In the order batch screen, the status written back to the loaded CSV can land on the wrong line. Any file row that is skipped while loading, because it has too few fields or cannot be turned into an order, shifts every later order's line, so progress marks the wrong orders. Deleting a row removes too much or fails when nothing is selected. Cancelling the file dialog also wipes the lines of the file already loaded. Each order's status should always go to its own line, delete should remove exactly one order, and a cancelled open should leave everything as it was.

Today the batch status handler calls SaveBatchUploadFile with Index + 1. It assumes element 0 of lstOrders is the CSV header and that batch entry N sits on line N + 1. That only holds if every data line became an order. In the load loop, lines with 14 or fewer fields take the else branch, and PopulateObjectData can fail on a line, yet those lines probably stay in lstOrders. From the first skipped line on, every later order is off by at least one, and the file gets marked against the wrong orders.

I don't want to strip bad lines out of lstOrders, because it mirrors the file as it will be saved back. Instead I'll keep a parallel list, lstOrderLines, where entry i is the lstOrders index of the i-th order in m_Bind. On load, when PopulateObjectData succeeds, I record lstOrders.Count - 1, the line just appended. For that I need PopulateObjectData to report success. It already tracks blnRet, but its catch block doesn't clear it, so an exception could still read as success. I'll set blnRet = false there. In the status handler I look up lstOrderLines[Index] when it is in range and fall back to Index + 1 otherwise. That keeps the old behaviour for any path that fills lstOrders without the mapping.

The save path that rebuilds lstOrders from m_Bind must keep the mapping in step. It clears both lists and records lstOrders.Count after each add. That matches the Index + 1 convention, so it relies on the written file having one header line before the data. I still need to check how that routine writes the header so the count really lines up. Every place that clears lstOrders also has to clear lstOrderLines: the delete handler, the COMPLETED branch and the file open. A stale mapping pointing at lines from an earlier file would be worse than no mapping.

The delete handler has a separate bug. It removes Obj from m_Bind and then calls lstRow[0].Remove() no matter what. Since the grid is probably bound to m_Bind, removing the object likely removes its row already, so the explicit Remove() either drops a second row or acts on a detached one. With an empty selection, lstRow[0] throws. I'll capture the selection and its VisibleIndex first, remove through m_Bind when there is a bound object, and only fall back to removing the row directly when there is no object and the selection is non-empty. The focus clamping after that stays as it is.

In the open handler, lstOrders.Clear() runs before the dialog is even shown. Cancelling therefore leaves the grid full of orders with no file lines behind them. I'll move the lstOrders clear, with a new lstOrderLines clear, inside the branch where a file name was actually chosen, where the grid rows and m_Bind are already cleared.

For tests, I want a CSV whose second data line is short and whose fourth makes PopulateObjectData throw. Then I check that status for each remaining order is written on its original file line, not the shifted one. I also want to pin down that deleting with a bound selection removes exactly one order, that deleting with no selection doesn't throw, that cancelling the dialog keeps the previous file's lines, and that after a forced re-save the index stays within lstOrderLines and statuses still land on the right lines.